The ranking functions in this file (RANK, ROW_NUMBER) raise their "needs SQL Server 2005 or later" error through their own helper call, while other components raise errors through different helpers. Version-not-supported errors should be raised uniformly across the SQL client, so callers see consistent exceptions.

Right now both the RANK and ROW_NUMBER checks call ExceptionHelper.ThrowNotSupportedFunction(this, SqlServerVersion.Sql2005) when the version was read successfully and is below Sql2005. The other ranking files do the same check through SqlFunctionVersionGuard or SqlErrors, and the rest of the client uses yet more error classes. Because each function reaches the error by its own route, the exception raised for the same situation probably differs between them. I'm moving every site onto one ExceptionHelper surface. For the version case that means ThrowVersionNotSupported, with the same arguments as before.

The condition stays exactly as it is. When the version can't be read, `result` is false and nothing is rejected, as the ROW_NUMBER comment already says. Whether ThrowNotSupportedFunction has other callers and can then go away still needs a look. A test should check that RANK, ROW_NUMBER and NTILE all throw the same exception type on a pre-2005 version, and that none of them throws when the version is unknown or Sql2005.